In the language dropdown handler, both the confirm path and the direct path copy the selected value into a throwaway local just to pass it to UpdateLanguage. This small, behavior-neutral cleanup should drop that redundant local, and the behavior must stay exactly the same.

Right now, when the dropdown value changes, LanguageSelectDropdown takes one of two paths. It either shows a confirmation popup through WinManager's Popup, where the confirm delegate stores _lastDropdownValue and starts the coroutine, or, in the else branch, it starts the coroutine directly. Both paths declare a LocalizedLanguage newLang from the cast of value and use it only once, in StartCoroutine(UpdateLanguage(newLang)). Putting the cast inline inside the call reads more clearly and removes the duplicated temporary. I am doing the same kind of tidy-up in the SparkleServices error-code string method, which returns its concatenation directly.

The one thing to check is that the lambda still captures value in the same way. The cast happens inside the delegate body both before and after, so it still runs only when the user confirms, and _lastDropdownValue is still set first. Moving the cast out of the delegate and computing it ahead of time would also work, but that changes when the cast is evaluated for no benefit. No other code should be affected. A test only needs to confirm that selecting a language, with and without the popup, still switches the language and that cancelling still leaves it unchanged.